When load survey readings for a date hold more than one record, the units shown drift from record to record. The first record's units look right. Later records show a unit that has had the configured energy prefix applied again and again. Each record should display the unit converted once from the unit as logged, however many records the date holds.

Inside the loop over loadSurveyDate.ParamValues, the code assigns the result of GetConfiguredReadingUnit back into loadSurveyParamInfo.Unit. That MBS_o_DataLoggingParamInfo is shared across every index of the date. So when this runs for the next index, GetConfiguredReadingUnit gets the already-converted unit as input and converts its own output again. The DisplayValue is then built from that mutated Unit, which is why the drift shows up.

The simplest fix is to hold the converted unit in a local string and pass that to the DisplayValue constructor, leaving loadSurveyParamInfo.Unit as logged. I would rather do this than reset the unit after use or convert once per date. Converting per record keeps the call where it is and does not depend on how indexes are visited. Other readers of Unit on these shared objects probably expected the raw unit anyway, but that still needs a look. The inner switch and its skipped types are unaffected. A test should read two or more indexes of the same date with a prefix configured and check that every record gets the identical converted unit, and that ParamInfo.Unit is unchanged afterward.